The tag description is written to the User bank in code page 1250 and decoded again in the view model, but each side spells out the encoding separately. If one side ever changes, Polish descriptions will come back garbled. Writer and reader should be guaranteed to share one encoding.

At present the view model builds TextBox_tag_description by decoding the User bank one byte at a time. It stops 3 bytes short of the end, and it asks CodePagesEncodingProvider for code page 1250 on every byte. SetDescription in RFID_tagToBurn_image makes the same lookup on its own to encode the text. The two only agree because both repeat the number 1250. I want one static Description_encoding on the tag image class that both sides use. That way the choice is made once, next to the Description field it describes. It also stops fetching the encoding inside the loop. I could have kept a shared constant holding only the code page number, but a ready Encoding instance is simpler for both callers.

Nothing else about decoding changes. A bank of 3 bytes or fewer still runs no iterations, and TrimEnd still strips only trailing NULs. The comments on both sides should name the shared encoding instead of repeating 1250. A test should write a description containing Polish letters through SetDescription and read it back through this path. The round trip should give the same text, with NULs kept mid-text and trailing NULs removed.